The animal indicator bubble above farm animals sometimes shows the wrong visuals. After the heart appears, showing a wish (simple or with progress) or the attention marker can leave the heart visible over the new content. Switching into the progress bubble while it is already in its big state can also keep stale children, such as the simple wish, on screen. A pending resize can later fire and shrink a bubble that should stay big. Each display mode should show only its own elements, so players see one clear, correct indicator.

Each show method in this indicator toggles imageBack, progressWish, simpleWish and attentionSprite, but none of them touches heartSprite. So once the heart has been turned on, it stays on through any later mode change. In the progress-wish method the child toggles only run inside the branch that replays the AnimalIndicatorStart animation. When that branch is skipped, probably because the bubble is already in a big state, the previous children stay as they were. I will move those toggles out of the branch so they always run, and add heartSprite.SetActive(false) to every wish path and to the attention path.

The attention method skips its show block when the state is already Showing_AttentionSprite. If the heart was turned on while that state held, skipping that block keeps the heart up and the attention sprite stays hidden behind it. I will extend the condition to also run when heartSprite.activeSelf is true, and hide the heart inside that block. Checking the sprite directly is simpler than adding a new state value and keeps the change local.

The progress path sets indicatorResizeDelay to null without stopping the coroutine. The old coroutine can still run afterwards and resize a bubble that is now big. I will call StopCoroutine before clearing the field. A test should cover these cases: show the heart, then each wish or attention mode, and check the heart is hidden. It should also check that a progress bubble shown over a simple bubble hides simpleWish, and that a pending resize never fires after a progress show.